Several event handlers in the main form carry throwaway local variables that are used exactly once. Examples are the dialog result from the folder browser, the About form instance, and a ProcessStartInfo built in each of the five web-link menu handlers. This adds noise to a file that is already long and repetitive. I want these handlers tidied so each one reads as a single direct statement. The behaviour must not change: the same dialogs open, the same pages launch in the default browser, and failures end in the same messages as today.

Right now the folder-picking handler creates a FolderBrowserDialog, sets its description and hides the new-folder button. It then stores the result of ShowDialog in a local `dr` only so it can compare it with DialogResult.OK on the next line. The About handler builds an `about` local and immediately calls ShowDialog on it. The five link handlers (download, faq, rab, suggestions and the site index) each declare `sInfo` as a ProcessStartInfo from getDefaultBrowser() and a fixed URL, then pass it straight to Process.Start inside a try whose bare catch shows a message. None of these locals is read again, so they only spread one idea over two lines.

I am inlining each one. The folder handler compares FBD.ShowDialog() against DialogResult.OK directly. About becomes `new About().ShowDialog()`. Each link handler passes the constructed ProcessStartInfo straight to Process.Start. I am keeping FBD as a named local because its properties are set before it is shown and it is probably read afterwards for the selected path. Pulling the five link handlers into a shared helper that takes a URL is the larger cleanup the repetition suggests. But it changes the structure of the file, and what I want here is a tidy-up that reads the same. I will leave that for a separate change.

Order of evaluation stays the same. getDefaultBrowser() is still called inside the try, so if it throws, or no http command is registered, control still reaches the existing catch and the user sees the same message. ShowDialog is still called exactly once per click. The About form is still not disposed, which is no different from today. The comment above the link code, and the one noting that adding a folder twice lists its files twice, stay where they are.

No other file needs to change. There is little to unit-test in UI handlers. A manual check should confirm that cancelling the folder dialog adds nothing, that OK still appends the folder's files, that About opens modally, and that each Help menu item opens its page or shows the failure message when no browser can be found.